The ClientModify revert-checkbox handlers reach the parent form's state through several different member names, such as CrudControl, CurrentMode, ParentForm and CRUDOperations. They should all go through one consistent parent member, so that unticking a revert box checks the form state the same way on every page.

In this handler, when the revert box is unticked (e.NewValue is non-null and false), it checks whether the parent reports a non-blank form state by calling CurrParent.CrudControl.GetCurrentFormState(). Only then does it enter the branch that handles unticking. Otherwise the revert group stays disabled. The sibling pages do the same check but most name the parent member differently. The parent now exposes the CRUD control as CurrCRUDControl, so these scattered names need to converge on it.

I'm only swapping the member access for CurrParent.CurrCRUDControl. The null check, the cast, the IsNullOrWhiteSpace condition and the GetRevertDetailsAsync call in the ticked branch all stay as they are. One other page uses the extension-method form, Extensions.GetCurrentFormState(...), and it needs the same member. Holder and service-client renames elsewhere probably come from the same parent refactor. A test should pin down that unticking with a blank state leaves the group disabled, and that unticking with a non-blank state enters the branch.